The Led control has fallen out of step with the rest of the gauge code. The arrow, sword, teardrop and triangle LED shapes no longer match what the shared geometry parameter types expect for a direction, so Led does not build. The IsLedEffectEnabled dependency property is registered as if it belonged to the base gauge class rather than to Led. The LED's solid-colour and glow highlights should be built with the same colour treatment the rest of the gauges now use. Led should build, own its property, and render consistently with the other gauges.

Led turns its LedType into a Geometry through one large switch. Each directional case (ArrowUp/Down/Left/Right, the Sword Blunt/Sharp variants, Teardrop and Triangle Blunt/Sharp) builds a parameter object such as ArrowHeadGeometryParameters or SwordHeadGeometryParameters and passes an ArrowHeadOrientation value. The geometry types have been reworked into one family. ArrowHeadGeometryParameters now derives from ArrowGeometry and its constructor takes an ArrowDirection. The tick-mark code also picks ArrowDirection.Left or Right for its sword and triangle markers. So every directional case in Led has to pass ArrowDirection, or Led will not compile. The sword, teardrop and triangle parameter types probably take the same enum, and I still need to check their constructors before I rely on that.

The mapping itself must not change. Down stays Down, Left stays Left, and so on, and TipType.Blunt and TipType.Sharp stay exactly where they are. I am only swapping the enum type in each case, not reshuffling shapes. Circle, semicircle and the other non-directional cases keep their current construction.

The second problem is the IsLedEffectEnabledProperty registration. It passes typeof(GaugeBase) as the owner type, while LedBackgroundProperty right below it passes typeof(Led). With GaugeBase as the owner, the property is recorded as belonging to the base class even though only Led exposes it and uses it during rendering. Registering a second "IsLedEffectEnabled" on GaugeBase elsewhere would then clash, and anything that looks the property up by owner gets the wrong answer. Changing the owner to Led is the fix the neighbouring registrations already point to. I am not moving it onto GaugeBase as a shared property, because no other gauge uses it. The default of true and the AffectsRender option stay the same, so existing XAML that sets the property keeps working.

The third change is the highlight colour in the two radial gradients. One is for a solid-colour LED background and the other is for the glow colour. Each has a centre stop at 0, a stop at 0.65 and a black stop at 1, and the centre and mid stops are currently made with ColorHelper.Lighten using factors 2 and 1. I am building those two stops with ColorHelper.Desaturate using the same factors, and leaving the positions, the 0.6 radius, the black outer stop and the freezing as they are. I still need to read ColorHelper to confirm what the factor means for Desaturate, so the centre stays the brighter of the two stops.

There is one edge case. For greys and near-black colours, desaturating probably leaves the colour almost unchanged. A grey LED may then show less of a hot spot than it did with lightening, and I should look at that case on screen. Both gradient blocks must change together, otherwise solid backgrounds and glows would disagree.

Tests should check that IsLedEffectEnabledProperty.OwnerType is Led and that its default is true. They should check that each directional LedType produces geometry for the matching direction and tip, for example comparing bounds or the first figure's points across the Up, Down, Left and Right variants. For the brushes, they should check that there are three gradient stops at 0, 0.65 and 1, that the last stop is black, and that the first two stops equal Desaturate of the input colour with factors 2 and 1.